The data managers and repositories, such as the special mission, infinity mode and localization lookups, are moving to live under a shared database holder. This file still calls them as bare top-level names, so it no longer resolves against that layout. Stage type strings and infinity stage data lookups need to keep working.

Right now this file calls SpecialMissionDataManager.GetStageDifficultyByID when building the special mission stage type string. It also calls InfinityModeDataRepository.GetStageData in the Infinity branch of the stage data switch. Both calls assume those types are reachable by their bare names. In other files the same kind of access now goes through DB, written as DB.LocalizationDataRepository or fully as ClientMV.Data.DB.LocalizationDataRepository. One file instead adds "using static ClientMV.Data.DB". So these repositories are probably becoming members of a DB container, and bare references stop compiling.

I could add the using static directive here. That would leave call sites unchanged, but it hides where data comes from. Explicit DB. qualification matches most of the other edits, so I qualify just these two calls. The file sits in namespace ClientMV, so DB probably resolves through ClientMV.Data, and I still need to check that. The other repositories here, EventModeDataRepository and BlitzModeDataRepository, stay as bare calls. Whether they are also moving into DB needs a look. A test should confirm that special mission difficulty and infinity stage data return the same values as before.